The chat page's code-behind, and several other views in SocialCam.Views, declare throwaway local variables whose only purpose is to be read once on the very next line. Examples are the split emoji array, the computed entry height in both text-changed handlers, the tapped emoji's text, and the copy-message string. These single-use temporaries add noise and make short handlers harder to scan. I want them inlined so that each handler reads as one direct statement. Behaviour must stay exactly the same: the same emoji labels, entry heights, draft text and copied content.

The chat view has several spots that compute a value into a local and then use it once on the next line. The emoji bar splits the emoji string on '|' into emojies and loops over it. Both TypeMsgEntry text-changed handlers compute heightTyping from the line count, giving 40 or 70 for one line depending on WordsPerLine, 35 per line for two or three lines, and 105 for more, then assign it to typeMsgEntry.HeightRequest. The emoji tap handler copies the label's Text into input before appending it to ViewModel.TypedMessage. The COPY branch builds copy_msg by joining Message and Link and stripping "#Social Image#", then passes it to CopyFormContentCmd.Execute. None of these locals is read anywhere else, so each one is pure noise.

The cleanest fix is to inline each expression at its single use. I could keep the locals and just rename them, or pull the height rule into a shared helper, since the two handlers duplicate it. But a helper changes structure beyond this cleanup, and the comments next to each handler already describe the rule where it is applied. I keep the scope to inlining. The evaluation order does not change. The split still runs once before the loop, the height expression is evaluated once and assigned, and the tap handler still detaches TypeMsgEntry_TextChanged_SendTyping before appending, so reattachment and the keyboard-focus send logic are unaffected.

There are edge cases to keep in mind. The trailing '|' in the emoji string still yields an empty last entry, so one blank label is still added, as the comment says. `(sender as Label).Text` still throws if the sender is not a Label, exactly as before. Inlining neither adds nor removes that risk. The copy string still gets a space between Message and Link, and the replace still applies to the whole joined string. The other views in the same namespace get the same treatment: the zoom slider's default from ViewModel.ZoomLevel, the map-centre Position, the DisplayMessage cast, the GoTo animation target, the GridHeight OnPlatform resource, and the friend and group row DataTemplates. This keeps the style consistent.

Since nothing is meant to change behaviour, a test should confirm that behaviour holds. The emoji string should produce one label per entry including the trailing blank. The entry heights should be 40 and 70 around WordsPerLine for one line, 70 and 105 for two and three lines, and 105 beyond that. Tapping an emoji should append its exact text to TypedMessage. COPY should pass Message, a space and Link with the "#Social Image#" marker removed.